The Spark SQL parser's hand-written node-building code no longer builds against the shared AST and parser libraries it depends on. Keyword, operator, punctuator and literal-kind names, and some helper signatures, have moved on in those libraries, and the Spark factory methods still use the old forms. The statement fallback path may also have a recursion and typing problem. I want the Spark parser to compile again and to produce the same trees as before for SHOW, DESCRIBE, REFRESH, LATERAL VIEW, DELETE, TRANSFORM and query-parameter syntax, so the Spark dialect can ship alongside the other dialects.

The factory methods in this part of SparkParser wrap scanner tokens into typed atoms by calling ToAtom with an enum member. They use upper-case members such as Keyword.SHOW, Keyword.LIKE, Keyword.LATERAL, Operator.DOT and SparkKeywordKind.FUNCTIONS. They also use descriptive punctuator names such as Punctuator.LeftParenthesis and SparkPunctuator.TwoLeftBrackets, and LiteralKind.Block for the query-parameter body. The sibling partial files in this parser are moving to PascalCase members like Keyword.Add and AnsiKeyword.Using, so the enums these calls target now probably use those spellings. The old names here just fail to resolve, and the fix is to use the names that exist now.

Most of the renames map one to one: Show, Like, Lateral, View, Outer, Delete, Table, Refresh, Using, Interval, Functions, Extended and Dot. A few are less obvious and I want to check each against its enum. AS becomes Keyword.Aas, an unclear name, but it seems to be what the keyword is called now. The parentheses become Punctuator.Lpar and Rpar. The double-brace query parameter uses SparkPunctuator.DoubleLBraces and DoubleRBraces, which fits the dblLBrac and dblRBrac parameter names better than "brackets" did. The parameter body literal becomes LiteralKind.Any. I still need to confirm that Any is the right kind for a block of parameter text and not just a fallback.

In CreateLateralView, the optional OUTER token is wrapped in Option.New<SqlKeyword> around base.ToAtom. The other optional keywords in this file cast the ToAtom result to an Option, which suggests ToAtom already handles a null token. I plan to pass base.ToAtom(ot, Keyword.Outer) straight through and let it convert to the constructor's parameter type. The edge case that matters is LATERAL VIEW without OUTER. A null ot must still give an empty option and not throw, so I should check how ToAtom treats null before relying on that.

The statement fallback worries me more. It calls ((SqlParser)this).Statement(ref tokens, true). The comment above it says the cast is there to avoid recursing into this class's own Statement. But if Statement is virtual and SparkParser overrides it, a cast does not change virtual dispatch, so the call would come straight back here. Whether it is virtual is worth a quick check, but base.Statement is the call that actually guarantees a non-virtual call to the parent rule, so I'll use it either way. The result comes back as ISqlTopLevelStatement, while the method appears to return ISqlStatement. That needs an explicit cast. I should confirm the conversion always holds for what the base rule returns on success. The comment mentions "the cast", so I'll decide whether to reword it to match base.

Other changes go with this. Another partial adds using aliases so that Keyword, Punctuator and Operator resolve to the ANSI AST types. This file needs the same names to resolve unambiguously, so I'll check its usings. The SparkParser static constructor now sets up mapper, StatementStart and SemicolonExpect, and the keyword-node helpers pass CreateAtomMetadata by ref. The rest of this file probably also has ToAtom and enum calls beyond these hunks, and I'll have to sweep for any I miss.

Tests should parse one sample of each affected construct and compare node kinds and source text with what the parser produced before. That covers SHOW FUNCTIONS with and without LIKE, SHOW TABLES, DESCRIBE TABLE EXTENDED with a partition and column, REFRESH with and without TABLE, and LATERAL VIEW with and without OUTER. It also covers DELETE, the file-format dot form, TRANSFORM USING … AS (cols), multi-unit INTERVAL, and a double-brace query parameter. One test should send a plain ANSI statement through the fallback path and check that it returns a statement without recursing. Another should check that a failed fallback still rolls back to the marker.